The method that returns the model category table sometimes gives back the wrong rows. Once the element-insert category list has been filled, the model category call returns that narrower set instead of every model category, depending on which call ran first. The model category table should always list all model categories, whatever else has run.

Right now GetModelCategoryTable checks CategoriesCache and, if it is set, hands back MyCategories.CategoriesCache. That cache is shared with GetCategories4ElementInsert and is filled only by FillCategories, so once that has run, callers asking for model categories get the element-insert set. The comment in GetCategories4ElementInsert even admits that whichever fills it first decides the rows both return. The model-category method itself never writes to CategoriesCache; when the cache is empty it rebuilds the full list into a fresh table each time, with only the id lookup cached in _modelCategoryIds.

The fix I want is to give the model-category path its own cache, SystemCategoriesCache on MyCategories, instead of reading CategoriesCache. Then GetCategories4ElementInsert and FillCategories keep CategoriesCache to themselves. I need to confirm that SystemCategoriesCache is declared and check what, if anything, assigns it. The uncached branch still doesn't store its table, so unless something else fills that cache, the full list is probably rebuilt on every call. That's acceptable for correctness. I'll update the comments in both methods to match. A test should call FillCategories or GetCategories4ElementInsert first, then GetModelCategoryTable, and check that the full model category list comes back. It should also check the reverse order, so that the element-insert result is not affected.